The startup routine that prepares the backup folder, backup file and two HTML folders reuses one boolean variable for four unrelated existence checks, and it keeps a named FileStream around only to close it. This makes the code hard to read. I want it tidied with no change in behaviour, so later edits are less error-prone.

Right now the method sets chemincourant and then runs four checks. It writes Directory.Exists(Chemin_stockage_Sauvegarde) into a local b and creates the directory if b is false. It then overwrites b with a File.Exists test on the backup file path and does the same again for Chemin_stockage_fichierHTML and Chemin_stockage_fichierHTML2. Because b is reassigned so often, a reader has to track which check it currently holds. The file-creation branch also declares fs only to call Close on the same line.

I'll put each existence test straight into its if condition, drop b, and chain Close onto File.Create. That keeps what the code does: the same paths, the same order, and the created file is still closed right away so later writers aren't blocked. I'm deliberately not switching to Path.Combine or dropping the checks, even though CreateDirectory already tolerates existing folders. That would change more than readability. A test should confirm that on a clean location the directories and an empty backup file get created, and that running it again leaves an existing file untouched.